Across the MWP_API tests, the same boilerplate for reading an XML document keeps being rewritten: select nodes by a path, take each node's text, collect it into an array. Several classes carry their own private copy of this, and some tests write raw MWPNOTIFY event XML out by hand, repeating it almost verbatim with only the notify id changed. This makes the tests noisy and easy to get subtly wrong. I want these tests to read through one shared way of pulling texts out of a document and one shared way of building events. Every assertion should check exactly what it checks today.

In this file, the deletion-list test reads the Reason attributes by selecting "DELETE/ADEL/UID/@Reason", casting to XmlNode and taking each node's Value. The abort test pushes three MWPNOTIFY events as literal strings. The three differ only in NOTIFYID: 19 bumps FetchThreadCount, 21 bumps WashThreadCount, and 22 brings it back down. Other test classes (settings, corpus, recycle bin, the address lists) each have their own select-and-collect helper. I am moving all of them onto a shared Nodes.Texts(document, path), and this file should follow suit.

For the Reason check, the old code used Value, not InnerText. Nodes.Texts probably returns InnerText, as the removed helpers elsewhere did. For an attribute node the two give the same string, so "0" and "-1" still match. I should confirm that Nodes.Texts copes with an attribute step in the path and returns results in document order. If the helper returns an array where the old code returned a lazy sequence, Assert.Equal still compares element by element.

For the events, I prefer a small local lambda, notify, over a new class-level helper, since only this test uses it. The lambda calls EventTests.Ev with the event name and key/value pairs. I still need to check that Ev emits the same shape as the literal: an EVENT with NAME, then a MWPNOTIFY element whose children come in the given order. It must also keep ADDMSG as an empty element rather than dropping it, because the dispatcher may depend on its presence.

The test should go on pinning the same counter sequence: 1 after notify 19, 0 after AbortMailActionsKillThreads, 1 after notify 21, 0 after notify 22. The imports in this file probably need a look afterwards to see whether System.Linq is still used.